The comments on the empty namespace declarations that exist only so imports resolve mention internal part numbers (such as "part 022") and explain the whole file up front. Those references mean nothing to a reader. Each empty namespace should say plainly, in its own place, which files import it and that they use nothing from it yet.

Right now the file opens with a block comment that names GammaTransferEffect2 and AlphaMaskEffect2 as the importers of PaintDotNet.Direct2D1.TransformImpls and PaintDotNet.Direct2D1.Extensions. Both namespaces are empty. The comment above ColorManagement2 ties BufferedDirect2DColorTransformedBitmap to "part 022", a grouping that means nothing in the source tree. A header note that covers several namespaces also drifts away from the declarations it describes. I'm moving each note inside its namespace body, so the note lives with the declaration and goes away with it if it's ever deleted. The ColorManagement2 note stays above its namespace and only loses the part number.

The same header-to-body rewrite and the removal of part numbers apply to the sibling stub files: Collections.Iterators, Indexing, Imaging.Text, Memory and others. The goal is one consistent style. Only comments change, so nothing compiles differently. I can't write a meaningful test for this, but a build should confirm that every using directive still resolves.